This class has become hard to read and review. Several methods build a value in a throwaway local only to return it on the next line. Some locals have cryptic names, such as saO, o and nMax2, that hide what they hold. One enum comparison casts both sides to int for no reason, and getTimeout casts a value that needs no cast. A trailing comment on the offset assignment cites an unclear reference that adds nothing. I want this file tidied so its intent is obvious, with no change at all to what any method returns or does.

Right now GetJobName, the width-rounding helper and getTimeout each store their result in a local (sResult, s, nResult) and return it immediately. getSpecificParam splits the comma-separated value into saO and loops with o. The baseline gain code keeps the maximum-baseline index in nMax2. In the depth lookup, m_TransceiverType and eTransceiver.eTcvrHPT6000 are both cast to int before being compared. None of this is wrong, but every one of these spots makes a reader stop and check whether something subtle is going on, and nothing is.

This is a readability pass, not a behaviour change, so the aim is to rewrite each spot so its meaning is plain and keep the semantics identical. The cheapest and clearest fix for the single-use locals is to return the expression directly. For the names, I'll use what the values are: saFields and sField for the split pieces, and nMaxBaseline for the value read from m_MaxBaseLine. That value gets replaced by nDepth when m_bEnableBaselines is false. The existing comment on prefix matching and on the disabled-baselines case still applies word for word, so I'll keep it.

For the enum comparison, I'd rather compare the enum values directly than keep the int casts. That relies on m_TransceiverType actually being declared as eTransceiver. If it is some other enum or an int, the direct comparison either won't compile or would change meaning, so I need to confirm the declaration before dropping the casts. Likewise, returning m_nTimeout without the cast is only fine if its type converts implicitly to int. I expect it is already int, but the compiler will tell me. On the offset line, the trailing comment's reference is unclear, and the comment above it already explains that offsets start at 0 so each node gets its own. I'll drop the trailing remark and leave the assignment Id - 1 exactly as it is.

The decoder classes elsewhere are getting the same treatment. Their literal 7, 2, 1, 10 and 8 record lengths become their Size members, and their CsvColumns/CsvData temporaries are inlined. Keeping this file consistent with that style makes sense. I'm deliberately not touching the logic here. The prefix-based match in getSpecificParam stays, even though a short name can match a longer field, because that is existing behaviour and the comment documents it. Likewise, the rounding that sends 4400 up to 4800 rather than leaving it stays too.

The edge cases to watch are all about not disturbing behaviour. getSpecificParam must still break on the first match and still return sDefault when nothing matches. The baseline code must still index DirectionalTpdr or Omni with nDepth for the ideal row and with the substituted value for the max row. GetJobName must still strip the directory and the extension.

A test should pin these down rather than anything new. It should check that getSpecificParam returns the suffix after the first prefix match and returns the default when nothing matches. It should check that the width rounding maps 4640 and 4400 to 4800. It should check that GetJobName yields the bare file name. It should check that with baselines disabled, both lookups hit the same row. Finally, it should check that the HPT6000 transceiver type still selects the HPT table.